When an achievement report fails, for example because the player isn't signed in yet, it is lost for good. This is because the counters and one-time flags are updated before the report is sent. A report that fails should be sent again on a later check, so that players don't miss achievements they earned.

In PlayGameCenter.CheckAchieve, each case changes the counter or flag on GameManager before it calls GetAchieve. The existing comment says this directly: a report that fails is not sent again. In the GetAchieve callback, the failure branch only logs "fail ahievementId". The achievement type is dropped, and the state on GameManager already treats the achievement as handled. I don't want to roll back the GameManager state on failure, because that would change the at-most-once meaning of flags such as deadFront. Instead I'll keep a list of AchieveType values that failed. At the start of every CheckAchieve, I'll move that list aside, replace it with a fresh one, and call GetAchieve again for each entry. Swapping the list before the retries means a retry that fails again goes onto the new list rather than into the list being looped over. I also need to update the comments.

The test checks the retry path. It sets the local user to not authenticated and game.dead to 99, then runs the DEAD check and asserts that YOUR_ACHIEVEMENT_ID_KICK_100DEAD is missing. Next it calls ShowAchievementUI, which probably signs the user in, runs the check again, and asserts that the achievement is now present.